Alarm changes that arrive while a subscriber is still handling a removed, added or updated notification are sometimes never reported. Each notification batch should hold exactly what was collected before it was raised. Anything collected during handling should appear in the next batch.

The notifier's loop checks removedArgs, insertedArgs and updatedArgs in turn. If one is not IsEmpty, it raises the matching event with that object and only afterwards swaps the field for a fresh AlarmItemsEventArgs. It then sleeps 500 ms. While a handler runs, other code probably keeps appending items to the same field. Those items end up in an object that has already been handed out and is then dropped, so they are lost. The handler may also see its args change underneath it. The fix is to capture the current object into a local, install the fresh instance in the field, and only then raise the event with the local.

I am not wrapping the raise in a lock. Running subscriber code under a lock invites deadlocks and stalls producers. How writers reach these fields still needs a look, because the read-and-swap itself may need to happen under whatever guard they use. A test should add an item from inside a handler and expect it in the next batch. It should also assert that the args a handler received do not change afterwards.